The block that creates a strategy instance for a client and security and then starts it uses throwaway local names: the instance list is called `dar`, the loop variable `fagfg`, and the looked-up entry `instaaa`. Anyone reading or debugging this start-up path has to work out what each of these holds. I want these locals renamed to say what they are, so the create-find-start sequence can be followed at a glance. Behaviour must not change: the same instance is found, registered under the same key, checked the same way, and started under the same conditions.

Right now, after `CreateStrategyInstance` is called with the name `client + "_" + secID`, the code gets every instance from `StrategyInstanceCollection.GetStrategyInstances()` into `dar`. It walks them as `fagfg` until it finds one whose `InstanceName` matches, adds it to `instanceNameAndDetail` under that name, and breaks. If the key is then present, it pulls the entry back out as `instaaa`. It starts that instance only when its runtime `StrategyMode` is not `Live` and its published `rejectedCount` parameter equals 0. None of this is wrong. The names are the whole problem, because they carry no meaning and hide what is a collection and what is a single item.

I plan to rename `dar` to `instances`, `fagfg` to `instance`, and `instaaa` to `instanceInfo`. `instance` and `instanceInfo` are kept distinct on purpose, so the loop variable and the dictionary lookup do not read as the same binding, even though both are `StrategyInstanceInfo`. I am tempted to go further: store the repeated name string once, cache the `GetStrategyInstanceRuntimePropertyInfo` result instead of calling it twice, or swap the loop for a LINQ `FirstOrDefault`. I am leaving all of that alone. Each would change evaluation order or the number of calls, and I want a change that is purely a rename and can be reviewed without thinking about behaviour.

The edge cases stay as they are. `Dictionary.Add` will still throw if the key already exists. `First` will still throw if there is no `rejectedCount` parameter. The `(int)` cast still assumes the value is boxed as an int. All three renamed variables are locals declared inside this block, so nothing else in the file or project should need to change, but a compile confirms that. A test would create an instance and check that it is registered under `client_secID` and started only when it is not live and has zero rejections. The same test should pass unchanged before and after the rename.